Managed code cannot build a command on a SysaFen connection, and it cannot read the connection's error collection through CConnectionClass. The COM component already exposes both. Without them, callers cannot run parameterised command text to get a recordset, or inspect errors after a call.

CConnectionClass is a runtime-callable wrapper, so each member is an extern declaration marked InternalCall that the runtime forwards to the COM object. It has no managed body. The class implements _CConnection, and that interface is gaining BuildCommand(CommandText, CommandType), which returns a CCommand, and a read-only Errors property of type CErrors. The class therefore has to declare both or it stops compiling. A new CCommand interface with OpenRecordset and a CommandTypeEnum (adCmdText = 1) come in alongside, and the enum follows the ADO values.

I am declaring these the same way as the other wrappers getting new members, such as CErrorsClass.Count and IAddonsClass.Count. That means public virtual extern members with InternalCall on the method or getter. Errors is get-only because the interface defines only a getter. I add no DispId. Whether the interface order matches the type library's vtable still needs a look, because a mismatch would send calls to the wrong member. A test should build a command with adCmdText, open a recordset from it, and read Errors.Count after a failing call.